The LinksDisplayText verifier no longer compiles. Elsewhere, browse modes now go by AlwaysStop, AlwaysSkip and OnlyIfApplicable, and PropertiesForm is now a type, not a namespace. This verifier still uses the old names. Bring it in line so it builds and behaves like the sibling verifiers.

Today the verifier imports GarsaNex.PAW.Common.PropertiesForm as if it were a namespace. It also checks BrowseMode against VerifierBrowseMode.Always and Never. The sibling verifiers (LinksAnotherFile, ColorContrast, TOC, AltTextOCR) are being moved to the AlwaysStop/AlwaysSkip names, and LinksAnotherFile to a static import of PropertiesForm. So the old members here probably no longer exist, and this file stops compiling. I'll switch to "using static" to match LinksAnotherFile, since the enum is probably nested in the PropertiesForm class. I'll map Always to AlwaysStop (returns true) and Never to AlwaysSkip (returns false).

The early return when WordConverter.WWin is null stays first. OnlyIfApplicable still falls through to the real check, as the existing comment says. I mustn't invert the mapping: AlwaysStop means show the step. A test should pin down that AlwaysStop yields true and AlwaysSkip yields false when a Word window exists, and that OnlyIfApplicable still reaches the check below. I should still grep for any other leftover Always/Never uses in this file.